The image module's on-screen menu never shows up. Its hint, item, browser, navigation and state areas have no labels to display anything, and the menu is never placed over the layout. The menu should appear above the current layout, with one label per entry it is given. The main menu should show one row per item group.

Today the menu setters loop over each panel's Children.Count and copy value[i] into the matching _original* array. With no children in _menuHintPanel, _subMenuItemsPanel, _browserMenuItemsPanel, _menuNavPanel or _mainMenuItemsPanel, those loops do nothing, so nothing reaches the screen. The backing arrays are probably still null at that point. _UpdateMenu also indexes the two state labels and expects _currentMenu in the middle cell of _menuGrid, and neither is set up.

I'll add one helper that tops a panel up to a given number of labels and returns the child count, which also sizes the backing array. If the panel is a Grid, each label gets its own column so the labels sit side by side. An init step places _currentMenu at row 1, column 1 and gives the state panel two labels. Each setter builds its labels on first use from value.Length. The main menu setter builds one DockPanel per row, with a spacer label between rows. That fits the existing rule that only even children are item panels. The constructor calls the init step before loading the layout, and the layout code adds _menuGrid to _main last so the menu covers the layout. Because setup only runs while the array is null, a later, shorter value could index past the end. Tests should check the child counts, the Grid column assignments, and the even/odd layout of the main menu.